A cached GET that the server refuses, such as asking for a person with key 0, does not behave the same when repeated. The first call fails with the server's message, but the repeat does not fail the same way. Every refused read should fail with that message until the server answers successfully.

When cacheDurationSeconds is above zero, GetAsync in the App_API client calls AddItemToCache before CheckHttpResponse. An error response is therefore stored in the cache first and only then turned into an exception. A second call within the cache window probably takes the cached response instead of asking the server again. That stale response then either passes as success or fails with some other message, perhaps because its content was already read. I still need to look at the cache-hit path to see which.

I could make the cache-hit path re-check stored responses, but a refusal should never be cached at all. If it were, the error would stick for the whole cache duration even after the server would answer differently. So I move CheckHttpResponse ahead of AddItemToCache. A failing response then throws before it is ever stored, and only successful responses are cached. The test requests app/General/Person?fk_Person=0 twice with a 60-second cache. Both calls must throw ApiException with exactly "No person has the key 0.".